The object editor stores and shows the wrong setting data type. The data type drop-down is filled with the data type names, but a stored type is picked by its list position, and the chosen position is saved back as the type. When the list order does not match the type values, an object opens showing the wrong type, and saving it quietly writes a different type. The editor should always show the object's real data type and save exactly the one the user picks. The same screen also needs the setting name filled from the object finder's setting namespace.

Today the controller fills uiSettingDataType with the names in settingDataNames and then treats SelectedIndex as the data type value everywhere. Several places depend on this: the default of 4 when the list is built and when the form is cleared, loading from the selected grid row (selectedObj("SettingDataType")), loading from the object's own .SettingDataType, and saving, where .SettingDataType is set to SelectedIndex. This only works while each name's position in the list equals its numeric value. If the enum has gaps, does not start at 0, or lists its names in another order, reading and saving are both off, and a round trip can change the stored type without anyone noticing.

I'll go through the names instead of positions. To show a value, I select the item equal to [Enum].GetName of that value on DeviceDataType. To save, I [Enum].Parse the selected item's text back into a DeviceDataType. The list can then hold the names in any order. Sorting the list to match the values would keep the positional coupling and still break on gaps, so I'm not doing that. The default 4 becomes "the name of value 4" and not "the fifth entry". Where the list is built, I look the name up through settingDataNameType, which is probably the same type as DeviceDataType. I should check that.

Some edge cases need a look. If a stored value has no enum name, GetName returns Nothing, and setting SelectedItem to Nothing probably leaves nothing selected. The save path then calls SelectedItem.ToString(), which would fail on a null item, so I need to check how the form behaves there. If two names share one value, GetName returns only one of them. Enum.Parse returns Object, so the assignment to .SettingDataType relies on an implicit conversion, which I should confirm compiles under the project's Option Strict setting.

Separately, objectIDFinder.SettingNameSpace is no longer a plain string, so settingNameString has to take its ObjectName. Other callers of SettingNameSpace probably need the same change.

A test should pin down that an object with each data type value loads with the matching name selected, that saving without a change stores the same value, that a new or cleared form defaults to the name of value 4, and that this holds even when the list order differs from the value order.